The comment above the suit registration still reads like template boilerplate, telling readers to replace "SuitName" by hand. The suits actually come from a configuration setting. The comment should point to that setting by its user-facing name, so anyone tuning the configuration knows which entry controls which suits get the model.

The code already builds the suit list from configuration. It splits `suitNamesToEnableModel.Value` on commas, trims each name and registers `MRJUNO_DEFAULT_I1` for it through `RegisterSuitModelReplacement`. When `enableModelForAllSuits.Value` is set, it also registers the override. The comment above this still says to replace "SuitName" with a suit name, which no longer describes anything anyone should edit. It will send a reader looking for a hard-coded string that isn't there. I am rewording it to name the setting as the user sees it, "Suits to enable Model for". I am keeping the note that names match case insensitively, since that was already stated and the API call itself doesn't change.

This is a comment-only edit, so registration behaviour stays identical. The settings work alongside it probably renames the all-suits entry to "Enable Model for all Suits". The test should pin down two things. The configured suits get the model while others don't. Both that new key and the older "Enable Model as default" under "[Suits to Replace Settings]" still turn the model on for an unlisted suit like "Hazard suit". How the config binding keeps the old key working still needs a look.